In the Boss1 state picker, the random draw is held in a variable called `temp`, which says nothing about what it is. Across the enemy scripts, short or opaque local names make the random-state and timing logic harder to read. The roll should be named for what it is, and behaviour must not change.

Right now Boss1 draws `Random.Range(0,101)` into `temp` and compares it against `idle` and `atk + idle` to choose IDLE, ATK or, past those, presumably follow. Each branch also sets `randStateRate`. The only problem is readability. `temp` hides the fact that this is the percentage roll that the bands are measured against. I'm calling it `roll`, which matches how I'm renaming the other enemy scripts' random draws (R to roll in the tank). I'll keep it a plain rename rather than restructure the comparisons, for example dropping the redundant `roll >= 0`. Reworking the bands belongs in a separate change, and mixing it in would make this one harder to review.

Because it's a pure local rename, nothing outside this method changes. The bounds stay as they are: the integer overload excludes 101, and the `<` and `>=` edges are kept. A test can pin the mapping. Rolls below `idle` give IDLE with a rate of 3, and rolls from `idle` up to but not including `atk + idle` give ATK with a rate of 8, both before and after the rename.